On the club data tab of frmRalvaNia, several controls do nothing when used. Clicking the export button, the new club replace button and the set-deleted button, or toggling the course data lock checkbox, has no effect. The same is true of many other buttons, text boxes, labels and panels elsewhere in the form. The handler code for each of them exists. Every one of these controls should respond again exactly as its existing code intends, so the club maintenance, import and export, and other form features are usable.

The procedures btnExportClubData_MouseUp, btnNewClubReplace_Click, btnSetClubDataDeleted_Click and chkCourseDataLock_Click all have the right event signatures, but they carry no Handles clause. In VB.NET nothing connects a control's event to a method unless a Handles clause or an AddHandler call does so. As things stand these methods are probably never called, and the user sees dead controls. The same gap exists in the other partial files of frmRalvaNia, for example btnImportClubData_MouseUp, btnJGA_HP_Click, pnlStGraph_Paint and txtClubYuubin_KeyUp. I will fix them all together so the form behaves consistently.

I am choosing Handles over AddHandler calls in the constructor or Load event. Handles keeps each binding next to its method and follows the usual designer style for this kind of form. It does require each control to be declared WithEvents, so I still need to check the designer declarations for every name I bind. I also need to search for any existing AddHandler for these events, because wiring the same event twice would make a handler run twice. Double execution would matter for btnSetClubDataDeleted and chkCourseDataLock, which change data. The method bodies stay as they are. A check should confirm that each control fires its handler exactly once, for example that one click on the lock checkbox runs chkCourseDataLock_Click a single time.